Once a game result is shown, the auto-skip in HDLGameResultUI fires after about 6 seconds. It then calls OnGameEnd again on every later frame, because nothing stops it. The auto-skip should end the game exactly once, as one press of GameEnd would.

Update is called every frame. While bGameEnd is set, it adds Time.smoothDeltaTime to m_GameEndAutoTime. Once the timer passes 6.0f it calls OnGameEnd. Nothing resets the flag or the timer, so the condition stays true and OnGameEnd fires every frame from then on. That can probably repeat scene loads, sounds or callbacks. The doc comment even describes this repeating as the current behaviour.

The fix is to clear bGameEnd and zero m_GameEndAutoTime inside the branch, before calling OnGameEnd. Clearing them first matters. If OnGameEnd re-arms the result screen by setting bGameEnd again, that new state survives instead of being wiped right after. Resetting only the timer would not be enough, because the skip would just fire again 6 seconds later. I also need to update the summary comment to say it fires once. Whether the manual GameEnd path clears the flag as well still needs a look. A test should run Update past 6 seconds and assert that OnGameEnd runs once and does not run on later frames.